The sales credit note web service has no way to return the list of modified credit notes. Callers such as sync clients need it to pick up changes, and the service should expose that list as a DataSet taken from the business layer.

Right now wsSalesCreditNote only builds one blSalesCreditNote in its constructor. It assigns that object to the inherited objblBase, objblTran and objblSaleCrNote, then calls wsSetBaseProperties. Those inherited fields are typed as base classes, so they probably can't reach blSalesCrNoteGetModifiedList, which is defined on blSalesCreditNote. I'll keep a private field typed as blSalesCreditNote and set it to the same instance in the existing chained assignment. That way one business object still backs every field. The new method just delegates to it and returns the DataSet. The other ways to do it are casting objblSaleCrNote at the call site or pushing the method up the hierarchy, and both are clumsier.

I still need to confirm that blSalesCrNoteGetModifiedList exists with that name and takes no arguments. A test, through the internals now visible to the tests assembly, should check that the constructor wires the same instance and that the method returns the business layer's DataSet unchanged.